The server request that raises the flocker inventory limit currently lives in a general screen class, exposed through a public IncreaseInventory method. It belongs with the flocker inventory panel, whose increase-size button should trigger it. After a successful increase, that panel should refresh itself and the hard currency display, so the new limit and cost show up at once where the player clicked.

Right now IncreaseInventory starts a coroutine, IncreaseInventoryOnServer. The coroutine skips the call if DIContainerWeb.IsRequestRunningOnServer is already set, sets the flag, and calls LogicLayer.IncreaseInventoryLimit. It then polls until the result arrives and bails out through GetAndHandleServerErrors. On success it applies the changes to the player, refreshes the hard currency UI element via UIElementCurrencyHardPath and calls UpdateInventoryLimitText. The flag is cleared on every path after it is set. The problem is ownership: FlockerInventoryUI's OnIncreaseInventorySizeClicked is where the action starts, yet the request logic sits in this other class. That class then has to update text that really belongs to the inventory panel.

I'll move the coroutine into FlockerInventoryUI and keep the guard, the server error handling, the logging and ApplyChangesOnPlayer the same. On success the panel will call its own SetData(true) in place of UpdateInventoryLimitText. It will refresh "CurrenciesDisplay.item_currency_hard" directly, since it can't reach this class's constant. I also need the ServerRequests using there. Here, IncreaseInventory becomes an empty body. I'd rather leave it than delete it, because something, maybe a UI binding, probably still calls it, and I still need to check its callers. A test should confirm that a second click while a request is running does nothing, and that the flag resets after both server errors and a non-None InventoryIncreaseError.